Several trading-related classes are cluttered with casts that do nothing: a `Position2` upcast to `PositionBase`, order and position objects cast to `ITradingEntity`, `IPositionInfo` or `DataCacheBusinessObject` just to reach members they already expose, and strings cast to `String` or `string`. The casts make the scalper renderer and the account and alert tables harder to read, and they are probably flagged as redundant by tooling. The goal is to drop every cast that really is redundant, without changing which member or overload any call binds to, so runtime behaviour stays exactly the same.

In the scalper renderer, many places that handle an `OrderTypes.Position2` first cast it to `OrderTypes.PositionBase`. This happens in the position-update handler that feeds both this renderer and `scalperRenderer`, in `OnTakeProfitAdded` and `OnStopLossAdded`, in the `HasStopLossLimit` check before the "-SLL" lookup, in the loops over `GetPositions( Model.Instrument, Model.Account )`, and in the price branch after `baseOrderPosition is OrderTypes.Position2 position`. Because `PlaceOrderTool( (OrderTypes.PositionBase)position, null )` compiles as an upcast, `Position2` must already convert implicitly to `PositionBase`. So each of these casts only adds noise.

A redundant-looking cast is not always harmless to remove. It can pick an overload, or it can pick a hidden member over a `new` one. For that reason I have to check two things before I touch the call sites. First, I need to know whether `PlaceOrderTool` has any overload whose parameter type matches `Position2` more closely than `PositionBase`. Without the cast, a call like `PlaceOrderTool( position.GetTakeOrder(), position )` would quietly bind to that closer overload. Second, I need to know whether `Position2` declares its own `Price`, `HasStopLossLimit` or `GetId` that shadows the `PositionBase` one. If either is true, the cast changes behaviour and must stay. If neither is, removing it leaves every call bound to the same member. I also want to rule out explicit interface implementation: if `PositionBase` is an interface and `Position2` implements `GetId` explicitly, `position.GetId()` would not compile without the cast. The compiler would catch that, so it cannot slip through silently.

The same sweep covers the sibling files. In the account tables, `ExtraLabels[column]` is already typed as a string, and `String.Format` already returns `string`, so the `(String)` and `(string)` casts go. The position container can read `PositionId` and `Account` straight from `Position2`, and assigning `pos` to an `IPositionInfo` local needs no explicit cast. The order-history row can use `orderHistory.DataCache` and `FDataCache` without going through `DataCacheBusinessObject`. The alert editors can call `GetDataCache`, `GetId` and `GetInstrument` directly on positions and orders, and can set `Venue` on the close message directly.

I am deliberately leaving one cast in place: `((ITradingEntity)t).GetId()` on `OrderTypes.ProtectiveOrder`. That call probably does not resolve the same way without the cast, so I keep it and only simplify `GetInstrument` there. Each removal is decided by whether the member binds identically, not applied mechanically.

I considered keeping the casts as documentation of intent, but the local declarations already say `PositionBase positionOrder`, and the foreach variables are typed. I also considered a broader refactor that changes signatures to take `Position2`. That would alter overload sets and go beyond the goal, so I am not doing it. The leftover parentheses, as in `( position ).Price`, are harmless. I leave them so the edit stays minimal and easy to verify.

There is no behaviour change to test as such. What matters is that the existing renderer tests still pass. Positions, take-profit and stop-loss cells, and the stop-limit cell must land at the same prices and under the same tool Ids, and position updates must still reach both renderers. A build with redundant-cast warnings enabled should come back clean for these files. I should also check the compiler's chosen overload for `PlaceOrderTool` at each call site and confirm it has not changed.